The game tests build their run arguments in several different ways. There is a thin wrapper around the runner, a shared checkpoint array, a parking helper with optional place and heading parameters, and many inline array concatenations. Reading a test means decoding LINQ chains to see what level it sets up and which steps it plays. The file also imports a namespace it never uses. I want every test to state plainly which parking place it uses and what happens after the three checkpoints are cleared, with all of them written the same way. The covered behaviour must stay the same.

Right now every test goes through `Play`, which only forwards its arguments to `Program.Run`. On top of that sits a static `Checkpoints` array of three "checkpoint" strings, and `ParkAfter(seconds, place, heading)` builds "ParkingPlace=", then "wait:" seconds, then the checkpoints, then "park:" heading and "wait:8". Tests that do not fit `ParkAfter` build the same shape by hand with `new[] {...}.Concat(Checkpoints).Concat(...).ToArray()`. The result is three idioms for one idea: set a place, pass the checkpoints, then do something. The `using UnityEngine.UI` line is not needed by anything in the file.

I will drop `Play` and call `Program.Run` directly, because the wrapper adds a name and nothing else. I will replace `Checkpoints` and `ParkAfter` with a single helper that takes the place and a params list of steps and returns the place setting, the three checkpoints, and then the steps. I am not extending `ParkAfter` with more optional parameters. Its positional ints such as `ParkAfter(8, 3)` hide what each number means, while spelling out "wait:8", "park:300", "wait:8" at the call site shows exactly what the test plays. I will also delete the unused import.

Converting the calls changes the argument order in a few places, and I have to check each one. `ParkAfter` put the wait before the checkpoints. Now "wait:8" and "wait:13" come after them. `LevelCompleteSums` still expects `BestTime5` of 11 after an 8-second wait and a best time of 3 with no wait. That only holds if the level timer does not depend on where the wait falls relative to the checkpoint steps. That is probably so, but I need to look at how the timer starts in the play-area code. The old `ParkAfter(0)` sent "wait:0", which the new form simply leaves out. That should make no difference.

The crash test is a larger change. It used to send its crashes before the checkpoints and set no parking place at all. Now it sets place 5 and crashes after the checkpoints. It asserts that the crash fails the level only once and that parking at heading 300 does not complete it afterwards. Place 5 accepts heading 300 according to the other tests, so an explicit place arguably makes the "no parking completes after" check stricter. Still, I need to confirm the crash handling does not behave differently once checkpoints are cleared. The sound-key test now puts `key=1` and "view:up" after the place and checkpoints. If the runner applies `key=value` pairs only before the first step, the keys would land too late. I need to check how `Program.Run` parses them before I trust this order.

Nothing outside the test file should need to change, since only the arguments passed to `Program.Run` are rearranged. The step vocabulary stays the same: "park:", "wait:", "crash:" and "checkpoint". Calls that skip the checkpoints on purpose, such as `Program.Run("ParkingPlace=5", "park:300")` for the clear-checkpoint hint, stay literal, which is correct.

No new test is needed. What has to hold is that every existing assertion passes unchanged after the rewrite: the 0.3 to 0.4 fill after one second, heading 270 being rejected at place 5, headings 350 and 10 being accepted at place 26, the unlisted place accepting any heading, the star, time and score values in the sums test, and the single "Collide(Clone)" after two crashes. If any of these moves, the reordering changed behaviour and I will look again at that call site.